Ranking checks on keywords crash with a null reference when no result comes back for a word. Words with nothing to report should be handled cleanly: keep the position state already set and skip the ad distribution, so the rest of the batch keeps processing.

After working out a word's position, this code fills in its ad distribution from `result`. For PC or PC-and-mobile it builds a three-element array of `LeftCount`, `TopCount` and `RightCount`, and for mobile or PC-and-mobile it builds a two-element array of `TopCount` and `RightCount`. Neither block checks whether `result` exists. The branch just before them, which sets `PcCurrentPosition` to `PositionValue.NoShow`, is probably the path where no result was found. So a word that doesn't show falls straight through and dereferences null.

I'll add a `result != null` check to both device conditions. That leaves the earlier position assignment alone, and the distribution stays at whatever it was before rather than becoming a made-up array of zeros. Returning early or wrapping the whole section would risk skipping other per-word updates. A test should feed a null result for each device type and check that there's no exception, that the position stays `NoShow`, and that the distribution is unchanged.